Several cases in episode matching and parsing are not covered by tests. A file name with a year in parentheses, such as "Severance (2022) S01E01.mkv", should still resolve to the right show and episode title. Lowercase short tags like "s10e5" and titles such as "David.Makes.Man.S01E02.mkv" should parse into the correct title, season and episode. A media item should still serialize to JSON after a UI entry has been created for it. These cases matter because they appear in real libraries and would otherwise break without anyone noticing.

The matcher builds an alternation of title words by running each word through the removeModifiers regex. A word made only of characters outside the allowed set, like "(2022)", becomes an empty string. An empty branch in the alternation matches anywhere, so every candidate show scores for it and the word scoring is skewed. The matcher is getting a filter that drops empty words. I want the Severance file in ProposedNameComesFromTheMatchedShow to check that a parenthesized year no longer pulls in the wrong show, so the proposed name is "Severance S01E01 - Good News About Hell".

For FileNamesAreParsed I am adding "the show s10e5.mkv", which has a lowercase tag, a two-digit season and a single-digit episode. I am also adding "David.Makes.Man.S01E02.mkv". I have not checked how the series determiner handles these, so the tests pin the expected title, season and episode and leave that work to the parser.

The JSON test currently serializes a MediaInformation that nothing in the UI has touched. Building a MediaOptionRegular from it probably attaches a handler to the public OnChange field. The serializer would then try to include a delegate. Marking OnChange with ScriptIgnore keeps it out of the output. The test should build the option before calling ToString and still read Title, Season, Episode and the TVMaze id of 169. That guards against a later handler quietly breaking serialization.